When the camera changes state while motion intensity is below full, it visibly jumps on the new state's first frame instead of continuing from where it was. The transition should start exactly at the pose the camera already shows, at any motion intensity.

On every state change the controller releases slow motion and captures basePosition, baseRotation and baseFieldOfView as the transition start. But the base pose is already scaled toward the baseline by motionIntensity. The state code then applies that same motionIntensity scaling to the transition pose, so the start gets pulled toward the baseline a second time. The result is a one-frame jump whenever intensity is below 1. Another option is to keep a separate unscaled copy of the pose. I'd rather invert the scaling at the capture point: lerp (or slerp, for rotation) from the baseline toward the base pose by 1/motionIntensity, unclamped, so the later scaling gives back exactly the displayed pose. This keeps the fix local to the state change.

Edge cases: at intensity 1 the factor is 1, so nothing changes. At zero I use 0, which starts the transition at the baseline. Everything collapses to the baseline then anyway, so that matches. Unclamped SlerpUnclamped extrapolates for factors above 1, which is what the inversion needs. I still need to check that the scaling applied later really is a linear lerp or slerp from the baseline by motionIntensity, because otherwise this inversion is not exact. A test should set intensity to something like 0.5, force a state change, and assert that position, rotation and field of view on the first frame of the new state match the previous frame.